The event decoding code and a couple of helper classes carry a lot of noise: casts that convert a value to the type it already has, doubled parentheses, temporary locals that are written once and read once, and locals that hold a return value nobody reads. The IDE and analyzers flag these spots, which hides the warnings that matter and makes the decoding paths harder to read. I want these spots tidied so the code reads plainly and the warnings clear, with no change to decoded event values, timestamps, images, device info or INI reads.

In `EventBase` the EVT 2.0 and EVT 2.1 decoders assign polarity with `(byte)EventBase.ATTR_NEGATIVE` and `(byte)EventBase.ATTR_POSITIVE`. `updateImage` writes `(byte)e.p` into `image`, and the selected branch wraps an expression in two sets of parentheses. The EVT 2.1 time-high case casts to `UInt64` a value that is probably already `UInt64`, since `d` is masked and shifted right by 32. In the 2.4-style `EVT_TIME_HIGH` case, a `UInt32 m` local holds `d & 0xfff` and is then shifted left by 12. None of these casts or temporaries changes a value.

Each cast has to be checked on its own before I drop it. `e.p` is probably a `byte`, and the ATTR constants either are `byte` or are integer constants in byte range, which C# converts implicitly. So both the polarity assignments and the plain `image[e.y, e.x] = e.p` compile and keep their value. The `e.p | EventBase.ATTR_SELECTED` case is different, because `|` promotes to `int`. That `(byte)` cast stays, and I only remove the extra parentheses. For `EVT_TIME_HIGH` I fold the temporary into `(UInt64)(d & 0xfff) << 12`. The largest possible value is 0xfff shifted by 12, which fits in 24 bits, so doing the shift in 64 bits instead of 32 gives the same `e.t`. The `(UInt32)e.t` passed to `updateTime_24` is still needed and stays as it is.

The same tidy-up applies elsewhere. In `EVC`, a one-use `tmp` string goes away, and `(int)ar[0]` becomes a plain assignment because byte widens to int implicitly. In `IniFile`, `getValueString` stops storing an unused `ret` from `GetPrivateProfileString`. `getValueInt` returns the cast call result directly. Its `(int)` cast on the `uint` stays, because that conversion is explicit.

Tests should pin down behaviour rather than syntax. Decoding a fixed EVT 2.0, EVT 2.1 and EVT 2.4 byte stream should give the same x, y, polarity and timestamps as before. A time-high word with all 12 low bits set should still give the same `e.t` and current time. `updateImage` should still set the selected bit inside the selection box and write the raw polarity outside it.